The titles collection exposes its margin painting and margin hit-testing entry points under the single-letter names `b` and `a`. Chart painters call them, and nobody reading that code can tell what they do. Give these entry points descriptive names so the title rendering and hit-testing paths can be understood and maintained.

The titles collection has two internal methods, `b` and `a`. They take a `SeriesMarkPainter` and an array of clip rectangles. `b` forwards to `PaintTitles`, and `a` returns the result of `FindHighlightedTitle`. A comment above them already says the chart paints and hit-tests its titles in the margins "under these names", so the intent is clear but the names hide it. I will rename them `PaintInMargins` and `HitTestInMargins`. The names follow the comment and keep the margin context that `PaintTitles` and `FindHighlightedTitle` lack. I'm keeping the thin wrappers rather than making the underlying methods internal, so their accessibility stays as it is. While I'm in the file, `ob` in the `SetAmbient` loop becomes `title`.

Because the methods are internal, the call sites are limited to this assembly. One paint call uses `b`, and three hit-test calls use `a`. All of them need updating, and I should search for any others. Behaviour doesn't change, so existing paint and hit-test tests should pass unchanged once it compiles.